In the test host that builds the scene, the setup step called Artifacts does more than place artifacts. It also wires the gallery's panel template, the stone list's template and the excavate button's listener. Its name should describe everything it sets up, so that anyone reading the scene builder can tell what that step does.

The host's build sequence runs SizeArrays, adds Main to the scene, runs Prefabs, and then calls Artifacts(game). That method loops over names such as "Urn", "Mask" and "Idol" to create Artifact0 onward, each with its model on layer 28. Its comment says it also fills the gallery's panel template with the star image, fills the stone list's template with the icon, name and description, and hooks up the excavate button's listener. So "Artifacts" undersells it. I'm renaming it to Galleries and updating the one call site in the build sequence. The behaviour stays exactly the same. The method is static and private to Host, so the call site is probably the only reference, though a quick search is cheap.

Separately, the statue test's Deep helper now seeds Random with the stone value before starting a run. That keeps excavation outcomes repeatable, which a test of the scene built here should rely on. The rename needs no new test. The existing tests should still pass unchanged.